HeroNPC carries small bits of redundant code that make it noisier to read and maintain. One place reads the transform's position through a doubled `transform.transform` chain. Several statements end in a stray extra semicolon, where a UI element's position is reset or the boom material is loaded. `TouchManager.bUpdateFlash = true` is assigned twice in a row. None of this changes behaviour, but it looks like a copy-paste mistake and makes a reader wonder whether something else was meant. The file should read cleanly, and the game should behave exactly as it does now.

In HeroNPC, the flyhp setup sets `temp2.vFrom = this.transform.transform.position`. A Transform's `transform` property returns itself, so the chain resolves to the same object as `this.transform`. Dropping the second `.transform` gives the same value. The `localPosition` resets for "hero_back_black" and "MeetHeroSel" appear in two places, once in the boom/stop branch and once inside the catch logic just before `iCatchStep == 100` is handled. Each ends in `; ;`. So does the `Resources.Load<Material>("Materials/boom")` line. The trailing `;` is just an empty statement. Later, in the catch-step code, `TouchManager.bUpdateFlash = true;` appears twice back to back, and the second write has no effect.

The fix is purely mechanical. I drop the extra `.transform`, remove the empty statements, and keep one of the two identical flag assignments. I am deliberately not pulling the repeated `GameObject.Find(...)` and `GetComponent` calls into cached fields or a helper. That would be a bigger refactor with its own risks, such as caching references that might not exist yet when they are looked up. This cleanup should stay behaviour-neutral.

The only thing to watch is that each duplicated assignment really is a duplicate. For `bUpdateFlash`, both lines set the same static to `true`, with nothing between them, so one is enough. Nothing in the hunks hides a different value or target. The sibling code follows the same pattern: rangerNPC has the same `transform.transform` and duplicated `bUpdateFlash`, plus a repeated `iStepNpcMove = -10`, and FlyText has a stray `; ;`. It makes sense to tidy those in the same pass so the classes stay consistent.

Since behaviour must not change, there is no new logic to test. A sensible check is that the project still compiles and the catch and boom flows still work as before. The flyhp text should still start at the NPC's position, the hero-select panels should still jump to their set positions, and the flash update should still fire when a catch finishes.